Sending legal acts to the office mailbox (UPE) does not work. Choosing to send ZIPX packages, or to open a saved request file, only checks the files. It then shows a warning that the ePUAP service is unavailable, or that no UPE login is set, and nothing is sent. Users need the actual request wizard. It should open with the chosen packages already attached, or with the saved request loaded. It should sign in with the UPE login and proxy from the program settings, offer the legislative bodies from the configuration, and match the current application skin.

Today both entry points in UpeControllerSingleton fail in the same way. ShowUpeWizard throws FileNotFoundException for the first ZIPX file that does not exist, and OpenRequestWizard does the same for a missing request file. Both then call ShowNotAvailable. That method reads ConfigFile.UpeLogin and shows one of two warnings through MessageBoxController: "Nie podano loginu UPE" when the login is empty, otherwise the fixed NotAvailable text. No user can send anything to UPE. The file checks are fine and I keep them. Only the dead end after them goes.

Solmeren.OfficeMailbox.Forms already provides OfficeMailboxController, which runs the real wizard, so I build one in a single private factory used by both paths. It needs three things. The first is a ServiceAuthorizationData made from the register database name, the UPE login and its encrypted password. The second is the legislative bodies, converted from the configuration into LegislativeBody. The third is the proxy from configFile.Proxy.GetProxySettings(). I also set SkinStyle from UserLookAndFeel.Default.ActiveSkinName so the wizard looks like the rest of the DevExpress UI. The factory keeps the two entry points thin. For packages I add the ZIPX files to controller.LapxLegalActsProvider only when the array is non-null and non-empty, then call ShowWizard(). For a request I call ShowWizard(requestFileName). UpeWizardControllerSingleton calls ShowUpeWizard with an empty array, so the empty case is real and must simply open an empty wizard.

There are edge cases. LegislativeBody needs both forms of the name, so I drop configured bodies whose NameNominative or NameGenitive is empty rather than hand the wizard half-filled entries. The earlier missing-login warning disappears with ShowNotAvailable. The factory also reads UpeLogin.Login, UpeLogin.Data and Register.Data directly. How an unset login or missing register data behaves, and whether the wizard reports an empty login itself, still needs a look. The owner window passed to both methods is not handed to OfficeMailboxController, so I should check how the wizard picks its parent. MessageBoxController no longer has a caller in this class, though it stays on the interface. The project needs references to the Solmeren.OfficeMailbox assemblies and DevExpress.LookAndFeel.

A test should pin several things down. A missing ZIPX or request file still throws FileNotFoundException before any wizard is created. An empty or null file list adds no legal acts. The legislative bodies passed on exclude entries with an empty nominative or genitive name. The authorization carries the DbName, Login and EncryptedPassword from the configuration. The request path passes the file name through to ShowWizard.